Generated update and delete commands break in two situations. If the SELECT command has a tab or line break right after the table name, the table name comes out wrong. If a primary key name differs in case from its column name, the WHERE placeholder is spelled differently from the parameter it should bind to. The SQL text and its parameters must match, and any whitespace after the table name should work.

The table name is read from the select SQL by finding the keyword and then cutting at the next space, or at the end of the string if there is none. A SELECT written as "FROM Customers" followed by a newline or tab has no space right after the name, so the slice runs on into the following text. The trailing Trim only removes whitespace at the ends and cannot fix that. I want the cut to happen at the first space, tab, carriage return or line feed. If none of them appears, the code still falls back to sql.Length.

In the WHERE builder the column part and the placeholder both use the key's spelling, for example @Wherecod. The parameter is registered under the matched column's spelling, @WhereCod. Providers that compare parameter names by case will not bind these. I plan to keep the key spelling for the column reference, look up the DataColumn first, and build the placeholder from dc.ColumnName so it matches the AddParameter name exactly. While I am there, I will drop the AppendFormat wrapped around string.Format. It formats the text twice, and a key containing braces would break it.

Tests should cover two cases. First, a key "cod" with a column "Cod" should produce "AND cod = @WhereCod" plus a parameter named @WhereCod. Second, a SelectCommand with a newline directly after the table name should return the bare table name.